The consumption-tax error list output edit screen no longer compiles. Its DataInitialize handler declares the header row with a row type name that the typed dataset CZaiShohizeiErrorListOutputHeaderData does not define. The declaration needs to use the real row type so the project builds again.

In the DataInitialize handler, the local shohizeiErrorOutputHeaderRow is declared as CZaiShohizeiErrorListOutputHeaderData.C_ZaiShohizeiErrorListOutputHeaderDataRow. The code right below works on m_CustomInfo.ShohizeiErrorListOutputHeaderDs.C_ZaiShohizeiErrorListOutputHeader, so the table is named C_ZaiShohizeiErrorListOutputHeader. A typed dataset generator names a table's row class by adding "Row" to the table name, which makes the expected class C_ZaiShohizeiErrorListOutputHeaderRow. The declared name has an extra "Data" in it, probably copied from the dataset's own name, and that is why the type cannot be resolved.

The simplest fix is to correct the type name on that one declaration. I do not want to change the dataset so it matches the wrong name, and I do not want to loosen the variable to a plain DataRow, because that would throw away the typed column access used later in the handler. I should still search the rest of the file and any sibling edit classes for the same misspelled row type. No behavior changes, so the check is that the project compiles and that the header row still fills the form as it did before.